selBox and the other CytaRen commands declare their COM GUID twice, once through ComClass's ClassId and once through a literal Guid attribute, and they also force ClassInterface(None). The identity should come from one place, so that registration can't drift. The startup string-table call should also get a clear, shared name.

Right now selBox carries ComClass(selBox.ClassId, …) and, beside it, a hard-coded Guid("09c11a94-…") and ClassInterface(ClassInterfaceType.None). The summary comment asks maintainers to keep the Guid and ClassId equal by hand. ComClass already makes ClassId the class's GUID and generates the class interface, so the extra attributes are redundant and probably conflict with it. I'll drop both and reword the comment to say that ComClass makes ClassId the GUID. Before that, I still need to check that ClassId holds the same value as the old literal. Otherwise registerType.GUID changes and earlier registrations are left orphaned.

OnCreate calls StringTables.ET_SUBLC_ACT(), which is an unclear name. selCircle, s_spline and s_regular call the same thing, and ETSelectAndIntersect uses ET_ProductID. I'm moving all of them to StringTables.Initialize() so every command runs the same setup. The call has to stay first, before the checksum that reads IntTableA. A test should assert that the type's GUID equals ClassId and that OnCreate still initialises the tables before reading them.